When a sensor count falls between two entries of its coefficient table, the ground calculation assigns no coefficient from the table. An exact match uses the table value, a count above the largest entry uses the maximum coefficient, and a count below the smallest entry uses the minimum. A count in a gap gets nothing, and the result is silently wrong for realistic configurations. For every sensor type (CSB, GD, YS, CP, CD, MD, GY and ALL), a count in a gap should use the coefficient of the nearest table entry below it.

For each sensor type, the method counts sensors and looks in the `CS` table for that type, which maps a count to a coefficient. It also tracks `maxCount` and `minCount` for the table. The branching then takes one of three paths. An exact key takes its table value. A count above `maxCount` takes `maxCoefficient` from `SensorCoefficientDic`. A count below `minCount` takes `minCoefficient`. A type missing from SensorInfo gives 1. No branch covers a count strictly between two keys, so `sensorXCSB`, `sensorXGD` and the others keep whatever they were set to earlier in the method. The comment above the lookup describes only those cases, which suggests the gap was simply overlooked and not chosen on purpose.

The fix is a final else on each chain that picks the value of the largest key below the count: `CS[CS.Keys.Where(k => k < count).Max()]`. I am using the nearest key below, not interpolation or the nearest key in either direction. The table reads like a set of steps, and the existing clamp behaviour at both ends fits step semantics. Interpolation would also bring in fractional results that the table never holds.

The emptiness of `Where(...)` matters, because `Max()` throws on an empty sequence. The else can only be reached when the count is not a key, is not above `maxCount` and is not below `minCount`. If `minCount` really is the smallest key in `CS`, which the "below the smallest" wording and the 999999 starting value suggest, then the count is greater than that smallest key. At least one key then qualifies and `Max()` is safe. I still need to check that `minCount` and `maxCount` are computed from the same `CS` dictionary that I index, and not from some other source. A count equal to `minCount` or `maxCount` is an exact key and stays in the first branch. If `CS` is empty, `minCount` stays 999999 and any realistic count falls below it, so the new branch is not reached.

The same else has to go into all eight chains. The GY chain compares `countG` rather than a `countGY`, so its filter must use `countG` to match its own conditions. Otherwise it would filter on the wrong count. The explanatory comment also needs to say how counts between two keys are handled. Code after these chains that multiplies the coefficients together probably needs no change, since it just consumes the variables.

A test should build a coefficient table with gaps, for example keys spaced apart, and check several counts. An exact key should return its own value. A count between two keys should return the lower key's value and not the upper one, and not the untouched default. A count above the top key should return `maxCoefficient`, and a count below the bottom key should return `minCoefficient`. It is worth running this for more than one sensor type, including GY and ALL, because each chain is edited separately and a typo in the count variable would only show up per type.